The replace-characters dialog refuses to close with OK while the find box is empty. It shows a warning asking the user to enter the characters to find. That blocking check is no longer wanted: confirming the dialog with an empty find field should be accepted like any other input.

Right now `BtnOkClick` in the CharactersReplace config form checks whether `txtFind.Text` is the empty string. If it is, it calls `MsgBoxs.ShowWarning` and returns before anything is copied into `_configInfo`. I'm dropping that guard entirely. I could turn the warning into a confirmation prompt instead, but that would still interrupt the user for something that should simply be allowed. With the guard gone, `Find`, `Replace` and `Case` are stored as typed. Note that the guard only catches a truly empty string, and whitespace-only input was never refused.

The real risk is downstream. Whatever applies the replacement now receives an empty `Find`. If it calls `string.Replace` with an empty old value, .NET throws. I still need to check that code path and make sure an empty find leaves names untouched. The existing test asserts the refusal through `Refused(f, "btnOK")`, so that part goes and the test is renamed to cover only the replace behaviour. A further case could pin down what an empty find does to the names.